Some local variables in the Allegro offer code have names that say nothing about what they hold. The offer wrapped for the fee-preview request is called `cos` (Polish for "something"). The results of the handling-time PATCH calls in two places are called `resultTwo`. Anyone reading the commission calculation or the handling-time update has to trace each value back to its source to understand it. Please give these variables names that describe their contents. Behaviour, requests and return values must stay exactly the same. This is only a readability cleanup.

In the commission-fee code, an `OfferWrapper<EveryThingsAllRight>` is built from `data` and stored in `cos`. That value is posted to "/pricing/offer-fee-preview" through `AllegroRESTObject.DoRequest`, and the response is read into `requestCost`. In two other places, a `ProductOffersOnlyShippinWithIn` carrying only `delivery.handlingTime` is PATCHed to "/sale/product-offers/{id}". The response goes into `resultTwo`, and the code checks that it is not null, that its `id` is non-empty, and that `id` equals `item.idOferty.ToString()`. In the first handling-time spot that check returns true. In the second it continues the loop, and the comment after it says a handling-time error is merged into any existing bulk error for the offer. Nothing about this logic is wrong. The names are the problem: `cos` tells the reader nothing, and `resultTwo` suggests a second result of the same kind when it is really the handling-time patch response.

I'll rename `cos` to `wrappedOffer` and `resultTwo` to `handlingTimeResult` in both places. Each name now says what the value is and, for the PATCH, which operation produced it. That matters most in the loop, where the error handling that follows depends on which request failed. I considered going further, for example shortening the fully qualified `emoToolKit.Eksport...` type names or pulling the repeated PATCH-and-check into a helper. The two call sites differ, though: one builds the path with `item.idOferty.ToString()`, the other concatenates `item.idOferty` directly, and they use different qualified type names. Merging them would be a real refactor, not a rename, and that goes beyond the request.

Each renamed variable is a local inside its own block, so the two `handlingTimeResult` declarations don't clash. I still need to check that no other local or field named `wrappedOffer` or `handlingTimeResult` already exists in those enclosing scopes, or the change would either fail to compile or quietly shadow something. I also need to update every use of each variable: the argument to `DoRequest` for `cos`, and all three references in each condition for `resultTwo`. Missing one would break the build.

No other code has to change. The arguments keep the same values and types, the endpoints and HTTP verbs stay the same, and `CommissionFee = 0` still happens before the fee request. String literals and serialized payloads are untouched, and the serializer receives the same objects. I should still check that nothing in the project uses reflection or `nameof` on these variables, although that is very unlikely for locals.

A test shouldn't need anything new. If there are tests for the fee preview or the handling-time update, they should pass unchanged. That means the same request bodies, `true` when the response `id` matches `idOferty`, and falling through to the error path otherwise. A successful compile is the main check.